Our tests don't cover backing out of a half-built two-target Use command. Clicking the first item a second time should drop it while leaving Use selected. A right-click should cancel the whole command and deselect Use. After either, the next command should work normally. Without a test, this could silently break.

Only a test is added here. This file already covers the command bar through helpers like Verb, ClickItem, Shows, Done, and Button(...).IsSelected, along with EngineHost.PressKey and Step. Nothing in it exercises undoing the first target of a Use command. I want the test to cover two paths. Clicking cmd_key_1 again after the "Use the brass key on what?" prompt should clear the message but keep Use selected. Picking cmd_apple_1 and then pressing Mouse1 should clear the message and deselect Use.

The right-button cancel likely takes effect over a few frames, so I step three times before asserting, matching how other tests wait on input. The test should also show that nothing stale is left behind. To do that I select cmd_chest_1, choose Open, and expect "You open the chest." If that passes, no leftover target or verb leaked into the next command. The engine's own handling may need a check if the test fails. I am not changing any production code as part of this.